This test file has its own reflection helper for reaching Utilities' SaveFilesToZip and GetFilesFromZip. Its rule for picking an overload is fragile: it skips overloads whose first parameter is a string and requires more than two parameters. The serialisation tests already have a helper that matches on argument count and types. The two should share one way of invoking these methods, so a change to the overloads doesn't break them differently.

Right now the private Method helper lists Utilities' static methods and takes the first one with a matching name, a first parameter that isn't a string, and more than two parameters. Part and Projects then call Invoke on it with hand-built object arrays. That rule only works because of how the current overloads happen to look. If an overload is added with a non-string first parameter and more than two parameters, the wrong one could be picked. SerialiseTests already has a Call helper that does this more carefully. It matches the name, the exact parameter count, and whether the first argument's runtime type fits the first parameter type, then invokes.

I'd rather reuse Call than tighten Method, so there is one lookup rule for all the Utilities reflection in the tests. Call is private, so it has to become internal for this class to use it. Method is then removed. One edge case: Call reads args[0] to check the type. Both call sites pass a non-null first argument, a BaseFileType array and a byte array, so that's fine. The null arguments are later in the list. The behaviour of these tests should not change. The existing pull tests should still produce the same zipped parts and unpack the same device URIs. If Call resolved either name to a different overload, those tests would probably show it.